Two model objects that deserialize identical unknown JSON fields into AdditionalProperties do not count as equal today, and their hash codes differ. Equality and hashing should compare extra fields by content, so deserialized instances can be compared, deduplicated and used as dictionary keys.

At the moment Equals compares AdditionalProperties with ==, and GetHashCode hashes that ExpandoObject by reference. The removed comments say as much: the two agree only because both use identity. So any two separately deserialized objects with matching extra fields are unequal unless they share one instance. The content is kept in _jsonExtensionData, which is a JToken, so I can use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps equal objects on equal hashes. A structural comparison of the ExpandoObject itself would be harder and gains nothing.

I keep the existing AdditionalProperties != null guard in GetHashCode. I still need to check how _jsonExtensionData behaves when it is null. The same edit goes into every model that has this pattern, and the stale comments about reference hashing come out. In one model a leftover comment still says "reference comparison", and it should be corrected. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. A second test should give different extra values and expect Equals to be false.